TempleMovement keeps a game_speed field that only serves to copy Constants.game_speed at the start of each Update. That extra state makes the movement code harder to read. The class should read the shared speed directly, and the temple should move exactly as it does now.

Right now Update assigns Constants.game_speed to the private field game_speed, then uses that field to shift the temple left by TempleSpeed times the speed on the x axis. Once x is at or below -15 the object is destroyed. The field is written every frame just before it is read, so it never holds anything different from the constant. Nothing else in the class needs it, and it has no value as a cached copy. I'll drop the field and read Constants.game_speed inline in the position expression. Keeping a local variable would also work, but that only moves the clutter around.

The same cleanup applies to EnemyPalmTree's myObj, RandomBirdAnimation's r and CamelSpawner's dummyObj. Behaviour shouldn't change. A check only needs to confirm that the temple moves by TempleSpeed * Constants.game_speed each frame and is still destroyed at x <= -15.